After a command is written to the serial port, its answer is supposed to be read by the sending code to clear the buffer. The DataReceived handler can also fire on those bytes and take them, so the answer gets lost or misread. Command answers should reach only the synchronous read.

Right now the send routine opens the port if it needs to, writes `bin`, and then calls `serialPort.Read(readBuffer, 0, returnMsgLen)` to consume the reply and flush the buffer. `DataReceivedHandler` stays subscribed the whole time, though. When the reply arrives, the event can fire on its own thread and read the bytes before our `Read` gets them. Then our `Read` may come back short, or time out after 500 ms and throw `TimeoutException`, and the handler ends up treating a command reply as unsolicited data.

My plan is to unsubscribe `DataReceivedHandler` just before the write and subscribe it again after the read. Removing a delegate built with `new SerialDataReceivedEventHandler(...)` works because delegates compare equal by target and method. Unsubscribing when no handler is attached is harmless. There is a catch: if `Read` throws its timeout, the re-subscribe line never runs and the handler stays detached. That case needs a look, probably with a finally block. `Read` can also return fewer bytes than `returnMsgLen`, and in that case the late bytes can still reach the handler after it is attached again. A test should confirm that a command reply never reaches the handler and that the handler is attached again after a normal send.